The wrapper helpers that turn a managed object back into its native pointer are full of casts that do nothing: a cast to IImplementable just to reach Implementation, and a pointer cast to the type the call already returns. Analyzers flag them as redundant, and they make generated wrappers hard to read. Remove them across the wrappers without changing behaviour.

In MAXObjectClass the static converter checks for null, then casts @managed to global::Autodesk.Max.IImplementable before reading Implementation and casting that to IUnmanagedContainerMAXObjectClass. The type of @managed probably already exposes Implementation through its interface chain, so the extra cast only adds noise. Likewise, unmanagedMAXObjectClass casts the result of @unmanaged() to global::MAXObjectClass*, which is probably its return type already. Dropping both keeps the same calls and the same result. The comment still holds, because the call still goes through the virtual @unmanaged, so an override there still changes what it returns.

The same pattern shows up in many wrappers, such as Light, PathName, ModContext, GizmoClass and the IPF and ICE flow types. I want to fix it everywhere in one pass and keep the code consistent. Where parentheses are left over from a removed cast, I'll leave them rather than reformat each file.

This is only safe if every such parameter's static type makes Implementation reachable without the cast. The build will confirm that. A test should check two things: a null managed object still gives a null pointer, and a wrapped object gives back the same native pointer it held before.